A player who has logged in through a platform account such as QQ does not stay logged in after the game restarts. The saved login id, login type and gender are not restored from the player data, so the player is probably treated as a visitor again and may be offered the QQ login button once more. The platform login and profile should survive a restart, and the save should keep them.

When PlayerInfo loads the saved data, it restores nickName, level, exp, headImg, coin and signature, but never reads loginId, loginType or gender. Those fields stay at their defaults, which for a fresh player are an empty id, "visitors" and true. The next Save then probably writes those defaults back over the platform values. I'll read the three keys the same way as the others, with TryGetString and TryGetBoolean, and pass the current value as the fallback so that older saves without the keys still load. Adding only a dedicated login-restore step would split the loading logic, so I prefer this.

Somewhere in the coin-change path, RefreshCoinText is called on CoinBtnWidget.GetInstance() without checking it. That instance can probably be null when coins change before the widget exists, so I'll guard the call. The test signs in as a visitor and then edits userdata.bjs to a QQ login with a head image on the test server and gender false. It then restarts with "show" and pins down three things: no QQBtn appears, the save still holds loginId QQ123 with type qq, and the save still holds gender false.